Closing this window or coming back from its dialogs can leave things behind: the dialog forms are never released, and the serial connection may not be closed when the window shuts. The port and resources should be reliably freed for later windows.

Today the two handlers that hide this window, open a dialog with ShowDialog and then show the window again never dispose the dialog. A form shown modally is not disposed when it closes, so each visit leaves a form alive, along with whatever it holds. In the closing path, timer1 is stopped and then this.Dispose() and this.Close() run before veri_iletisim.port_kapat(), Close() and Dispose(), all inside a try with an empty catch. If disposing the window probably throws or disturbs veri_iletisim first, the port cleanup is skipped silently and the port may stay open.

I dispose each dialog right after ShowDialog returns, before making the window visible and re-enabling timer1. In the closing path I release veri_iletisim first and only then dispose and close the window, keeping the same try/catch. A test should check that after this window shuts, the serial port can be opened again by someone else.